Two document-card features misbehave on the device. Swiping a card while a sales document is open starts the payment wizard, but after choosing Payment or Deposit the payment page has no card number or expiry date. Printing a document can fail when the device has no Documents folder yet. Both should just work: the swiped card should pre-fill the payment, and Print should produce the PDF.

In the payment entry wizard, PopulateWithSwipeArgs runs once, right after the setup step that might call TryInitializePaymentAndAddHeaderPageAsync. The comment there assumes that setup has already created FocusedPayment. When the wizard first asks Payment or Deposit, though, the payment is probably created only after that choice, in the method that sets FocusedPayment from result.Result. At the earlier call FocusedPayment is still unset, so the swipe data goes nowhere. Rather than adding a second call or a null guard, I'll call PopulateWithSwipeArgs directly after FocusedPayment is assigned, just before the header page is added. That covers every path that creates the payment, and I'll remove the early call. The test swipes a track string and picks item 0. It should then find the wizard on screen, txtValue holding the card number, and txtDate showing 12/01/2028.

For printing, the code that creates the Documents folder with Mkdirs sits only inside the non-offline branch. The offline report path writes its file without first making sure the folder exists. I'll move the Exists/Mkdirs check above the App.IsOffline split so both branches share it. The test prints row 6 into a fresh data directory and checks that ORD1002.pdf starts with %PDF- and contains the document number and MR-4001 text.